The sound tests in GameTests spell out the same checks again and again: the saved "sound" preference, Parameters.Variables.Sound, whether the main camera's music is playing, and whether the Soundoff button is shown. Some of these checks leave parts out, so a mismatch between those four views could slip through. Each check of the sound state should confirm all four agree, and the tests should stay short.

In MainMenuStartTurnsSoundOnAndUnlocksLevelOne I assert the "sound" pref is 1, Parameters.Variables.Sound is true, the Main Camera AudioSource is playing, and Soundoff is hidden. The next test repeats this, but not evenly. After "click PlayButton" and "click Back" it checks only that music is stopped and Soundoff is shown. It never re-reads the pref or the flag at that point. After "click Soundoff" it repeats the full four-way check for the on state. The checks drift apart because each call site writes its own subset by hand.

I'll pull these four checks into one static helper that takes the expected on/off state. It maps on to pref value 1 and off to 0, matches the flag and isPlaying to the state, and expects Soundoff to be shown exactly when the state is off. Then every check covers the whole state, and the off check after returning to MainMenuScene gets stricter. If the pref or flag were out of step there, the test would now fail. The level-unlock assert stays separate, since it is not about sound. So do the earlier Parameters.Variables.Sound check and the loadedLevelName check. A short comment on the helper should say that these four views must always agree, because that rule is what the tests pin down. No production code changes.